The copyright scene script, like several other scene scripts, keeps its shared helper instance of `pubvar` in a field called `xxx`. The name says nothing about what the field holds and makes the code harder to read. It should get a descriptive name that is used the same way across the scripts.

In CopyrightScene the field `pubvar xxx=new pubvar();` exists only so that `Start` can call `AdjScale()` on an instance. All the other shared state goes through static members such as `pubvar.myMsg` and `pubvar.StrTable`. The field is private to the class, so renaming it affects nothing outside this file. Inside the file I need to update the declaration and the `AdjScale` call in `Start`, and search the rest of the file for any other use of `xxx`. I'm choosing `myPubvar` because it follows the `my` prefix the code already uses for `myMsg3` and `myTitle`.

The same `xxx` field appears in Confirm, AnaSelCode and FinalScoreCode. I'll rename it there too, including the `myDrawYNWin` and `pathForDocumentsFile` calls, so every script uses one name. A full project search for the identifier still needs to be done. Behaviour doesn't change, so the only real check is that the project compiles and the scene still scales its GUI on start.